Kinematic rotators spin at the wrong speed. Their rate is off whenever the time scale isn't 1, and it also varies with frame rate. rotateVelocity should mean degrees per second of game time: exact in slow or fast motion, stopped while paused, and independent of rendering speed.

Right now RotateKinematic runs in Update. Each frame it adds rotateVelocity times Time.deltaTime times Time.timeScale to rigidbody.rotation's Euler angles, then calls MoveRotation. Time.deltaTime is already scaled, so the extra timeScale factor applies the scale twice. At any scale other than 1 the rotation runs at the wrong rate. There is a second problem. MoveRotation on a kinematic body probably only takes effect at the next physics step. When several Update calls fall between two steps, each one reads the same stale rotation and the last write wins, so part of the rotation is lost in a frame-rate-dependent way.

I'm moving the work into FixedUpdate and dropping the timeScale factor. That way each step builds on the previous MoveRotation. Inside FixedUpdate, Time.deltaTime is the fixed step, and fixed steps advance in game time, so a timeScale of 0 stops the rotation. Planet has the same double scaling and needs the same factor removed. Whether Planet should also move to FixedUpdate still needs a look. A test should pin the gear's angle after a fixed number of frames to a narrow range, roughly 36 to 38 degrees, rather than a loose lower bound.